In the billboard rotation code, the local variable called cosRotation holds a sine and the one called sinRotation holds a cosine. The two mix-ups cancel out, so billboards render correctly, but the code reads like a bug and invites a wrong "fix" later. Please make the names match the values they hold and keep the rotated up and right vectors exactly as they are now.

When Rotation is non-zero, the code fills cosRotation with Math.Sin of the rotation and sinRotation with Math.Cos. It then builds the new up vector as oldUp times sinRotation plus right times cosRotation, and the new right vector as minus oldUp times cosRotation plus right times sinRotation. Writing in the real values gives up = oldUp·cos(r) + right·sin(r) and right = −oldUp·sin(r) + right·cos(r). That is a correct 2D rotation of the basis, so the output is already right. The only problem is that the names are swapped, and the swapped uses hide it. Someone reading the rotation formula would likely "correct" only one half and break the billboards.

I swap both halves together. Each variable takes the name of the function that fills it, and each use in the up and right formulas swaps to match. The arithmetic stays the same term for term. The other option, swapping only the Math calls, changes the behaviour, because the formulas would then use each value in the other's place. The early skip for a zero Rotation stays as it is, and nothing outside this block needs to change. A test should compare against current output. With a rotation of π/2, up should come out equal to the old right vector and right equal to the negated old up vector. A rotation of zero should leave both vectors untouched.